The monster code is hard to read and maintain because many members have short names that say nothing about their purpose: the flag for whether all monster attacks are done, the list of ranged attackers, the grid-clear-on-death flag, the magic-monster flag, and several methods all called `lc` that do unrelated things. Comments even refer to these cryptic names. I want every one of them to have a name that says what it does, and the comments to match, across the monster classes and their callers. Game behaviour must not change at all.

Right now `MonsterBase` and `Monster` lean on members whose names carry no meaning. `kq` is the static flag that every click handler checks before letting the player act: the monster click, `MaskGrid`'s open logic and wait loop, and each gate in `SubSceneEntry`. `ko` is the static list a ranged monster joins in `Start` unless its type is in `GameData.arenaTypeList`. `kr` decides whether `UpdateGrids` gets `true` when a monster dies. `ks` marks a magical monster, and `bco` is only a getter that returns it. The death override has an unreadable name, and on `Hero` the ranged-weapon check is called `bdo`. The markers hidden before a teleport are `ld` and `le`.

The worst case is `lc`. It is overloaded for at least six jobs that have nothing to do with each other: setting the monster type, rolling whether the monster is magical, building the background sprite name from level type and magic flag, queuing monster attacks after an action, flying souls to the hero, and clamping attribute rates. At a call site such as `bgComponent.spriteName = lc(monsterLvlType, bco)`, right after a bare `lc()`, only the argument types tell you which one runs. The comments make it worse because they name these members too: "before the death bookkeeping in lc", "joins MonsterBase.ko unless its type is listed in GameData.rv". That last one already points at a name the code does not use.

I will rename rather than add readable wrappers next to the old names. Wrappers would leave two names for each thing and would keep the `lc` overload set alive. For the same reason I will drop the `bco` and `bcp` forwarding properties. The underlying fields get proper names, and callers such as `MagicGiftExSkill` and `CommonTooltipMonster` read `isMagical` directly. `bcp` had a setter for `ku`, so any caller that used it needs a look and has to be moved to the renamed field. I will also rename `kv`, giving it a real name based on how it is used. Each `lc` overload gets its own name, so nothing relies on overload resolution any more.

Several other files have to change along with this. The base virtual for the death hook in `MonsterBase` must be renamed together with the override in `Monster`, and probably with overrides in other subclasses, or the override stops compiling. `Hero.bdo` is renamed in the hero class. `MaskGrid`, `SubSceneEntry`, `MagicGiftExSkill` and `CommonTooltipMonster` switch to the new static and instance names. `ben`, `bei`, `bej` and `bcn` also get readable names where the tooltip uses them. Every comment that quoted an old name is rewritten with the new one.

There is one edge case I need to check. `kr` and `ks` are public fields on a MonoBehaviour, so Unity probably serializes them. If any prefab or scene sets them to a non-default value, a plain rename would silently reset that value. I need to look at the assets before treating this as a pure rename. The order inside the death handler stays as it is: removal from the disappeared list, then the base death handling, then the grid update.

Since nothing should behave differently, the tests should pin down existing behaviour across the rename. Clicking a monster while attacks are still pending must play the wrong sound and change no state. A ranged monster must appear in the remote attacker list unless its type is an arena type. Re-rolling a prize and the magic-gift skill must produce the same background sprite name for magical monsters. A monster with the grid-clear flag set must still call `UpdateGrids(true, false, false)` on death when the `GridWork.yk` check passes. Beyond that, a full build catches any caller still using an old name.